The power-band warnings FehlerTxt60 (nominal AC power above 3680 and below 13800 VA) and FehlerTxt61 (above 13800 VA) appear only in the result view. They never reach the printed project report. Installers need these warnings on the printout as well, so the documentation matches what the application shows.

In this rule set, both ProjectMessage rules for the nominal AC power bands set DisplayType to ResultView alone. That is why the two warnings never appear in the project printout. DisplayType is probably a flags enum, because other code checks it with Display.Contains. Adding ProjectPrint with a bitwise OR should keep the result-view display and also surface the messages in the print. I prefer this to creating a second, print-only message, which would duplicate the text key and the condition. I'll leave the ShowWhen conditions alone: they use strict comparisons, so exactly 3680 or 13800 VA still triggers neither message, as the existing comment says.

I still need to confirm that the reporting side actually picks up messages flagged ProjectPrint. The message-box collector filters on MessageBox and MessageBoxPerSession, so these warnings should not start popping up as dialogs. A test should check that FehlerTxt60 and FehlerTxt61 carry both ResultView and ProjectPrint, and that the band boundaries stay unchanged.